In the help-enabled MultiRow cell classes (the radio group cell and its siblings), the public property for a cell's purpose name is called ItemName, while it stores a _CellName field. The property should be called CellName instead, so the public name matches the backing field.

Right now the radio group cell exposes ItemName, which implements IHelpMessageCell.ItemName and reads and writes _CellName. Clone copies it with c.ItemName = Me.ItemName. The sibling cell classes, such as the combo box, popup, check box, text box, search, date-time and number cells, follow the same pattern. The mismatch between the ItemName property and the _CellName field is confusing in code and in the designer's property grid. I plan to rename only the class member and keep the Implements clause pointing at IHelpMessageCell.ItemName. VB allows a different member name there. Renaming the interface member itself would ripple into every implementer and caller, which is more than I need.

Clone has to switch to CellName in each class, or it will no longer compile. Callers that read ItemName through the interface still work. Callers that use the concrete type, probably including validation code in the grid that passes a cell's ItemName, need a look. Designer-serialized forms that set ItemName by name also need checking. A test should confirm that a value set through CellName is visible through the interface and survives Clone.